While typing with an IME (a composition string is active), the text shown in the field gets mangled, or an out-of-range error is thrown, when the editor's positions don't match the converted string. The composition should be inserted at the caret, replacing any selection, without breaking the display.

Right now, when Input.compositionString is non-empty, I rebuild textEditor.content.text from text.convStr. I take the prefix up to textEditor.pos, add the composition, then take the suffix from textEditor.selectPos. Those two editor positions are used as-is. If selectPos is lower than pos, as with a backward selection, the prefix and suffix overlap and text is duplicated. If either one is past convStr's length, Substring throws. The editor's positions probably don't line up with convStr in general.

I'll base the split on cursorPos and cursorPos1 instead. The start is their minimum and the end is their maximum, so a selection made in either direction maps to one ordered range. I clamp the start to the bounds of convStr and the end to between the start and the length, so Substring can't go out of range. A test should cover a forward selection, a backward selection, an empty caret, and positions past the end of the string.